Saving entities whose UniqueIdentifier or DefaultLanguage is null fails when the records for the bulk table-valued parameter are built. These values are optional, so such entities should save. The null should be stored as a database NULL, and other columns should behave as before.

The enumerator that builds the data records for each row already checks the nullable columns before slot 7, such as the one at ordinal 6, and writes SetDBNull when the value is missing. UniqueIdentifier and DefaultLanguage, at ordinals 7 and 8, are still passed straight to SetString. SetString does not take null, so any entity missing either value breaks the whole batch. The fix follows the pattern the method already uses. If the value is present, SetString writes it; if not, SetDBNull writes a NULL at the same ordinal. I am not coercing null to an empty string, because that would store a different value than the entity holds.

The other SupportData record builders have the same two calls at their own ordinals. They need the same guard, and I have to keep each one's column positions right. VersionNumber and the counter stay unchanged. A test should save a batch that mixes null and non-null values in both fields and check that each null is stored as NULL, not as an empty string.